When an image element has no image of its own, it falls back to loading the startup-folder bitmap "图片路径\3.bmp". It loads this file again on every repaint and never releases it. Over time this leaks GDI+ handles and memory and keeps the file locked. Each temporary copy should be released once it has been drawn.

The draw method starts with i set to this.Image. When that is null and the file exists, it assigns i a new Bitmap from the file on every call and draws it, then drops the reference. The bitmap and its file handle are only freed when the finalizer runs. During frequent repaints that means many live GDI+ objects and a locked file. I could cache the fallback bitmap in a field, but that is a bigger change: it needs a lifetime and invalidation if the file changes. The existing comment already says it reloads on every draw, so I keep that behaviour and just dispose the bitmap right after DrawImage.

The key edge case is not disposing the element's own Image. So I dispose only when i is not this.Image. The null check before drawing already handles the case where no image is found. The same kind of cleanup is happening elsewhere for pens, fonts, brushes and bitmaps. A test should confirm that a user-set Image still draws on a second Draw, and that the fallback file is no longer locked after a draw.